The quest play-through test in the battle scene tests can stall. It taps the first panel of the board until a goal is reached and fails after 40 seconds. If the party falls during a battle or the boss fight, the game opens its continue dialog. Nothing in the test answers that dialog, so the board never becomes selectable again and the test fails with "waited in vain". The wanted outcome is for the full quest test to continue a fallen party and play on to the result screen.

PlayUntil loops until its done predicate holds and asserts that under 40 seconds have passed. On each pass it taps m_Board.m_RightEndPanels[0], but only when the board can select, no Dialog is open, and, in a battle, the BattleManager is waiting for party input. When the party's life runs out, a continue dialog probably opens. Dialog.IsOpenDialog() is then true, so no tap ever fires and the loop spins until the assertion trips. Blind first-panel taps are not a strategy, so a wipe is a normal outcome in a long quest with a boss, not a rare one.

I will give PlayUntil a way to answer that dialog: when ContinueDialog() returns a dialog, call its OnButton1() as the continue choice. I gate this behind a per-test field, m_Continue, which only the full-quest test sets, right after EnterQuest(1001). Answering the dialog in every test would hide failures in tests that may want to see the party fall or that check the dialog itself. I call ContinueDialog() twice, once to check and once to act, which is fine if it is a cheap lookup. That still needs a look, as does whether OnButton1 really means "continue" and whether continuing needs money or items the test player may lack.

The answer comes before the tap check on the same pass, so the dialog closes and tapping resumes on the next loop. The test should then show that the quest reaches its result in the menu despite any wipe, within the same 40-second limit. The doc comment on PlayUntil should also say that it continues a fallen party.